Props currently have no way to say what a building's door marker lets people do there, so people cannot be told to stand about at a door. Props also have nowhere to hold a low-detail model for distant viewing. Custom assets need both to look and behave right.

PropInfo today carries a class, availability, variations, a max render distance and the height-map flag, but nothing that describes door behaviour and no reference to a far-away model. I want a small flags enum, DoorType, nested in PropInfo. It starts at None and has HangAround for people standing about at the door. I am making it [Flags] rather than a plain enum so that later door uses can combine on one marker without changing its type. I also want a GameObject field, m_lodObject, for the low-detail model. The comment on it notes that a custom asset loads with that object hidden.

The nested enum relies on System for the Flags attribute, so I need to check that the file already imports it. The code that reads door markers and the code that swaps in the LOD object at distance both need a look. The same goes for whatever loads custom assets and hides m_lodObject. A test should check that DoorType.None is 0 and HangAround is 1. It should also check that m_lodObject defaults to null on a fresh PropInfo.